In the booted test scene, the task panel's red-point marker does not start hidden, so the test world cannot tell whether anything ever switches it on. A returning player should see no red point on TaskOptions until watching a speed-up video gives them something to claim, and a test should cover this.

The guide test for the speed-up video opens TaskOptions, clicks through MainWindow and AddSpeedDlg, and checks that WaitingTip appears and then goes away once the ad answers. It never looks at the task panel's red point. The scene setup in GameScene already forces each AdditionalGuide mark's guideGo inactive. It does not do the same for TaskOptions.taskRedPoint, so that marker probably keeps whatever active state the prefab gives it. Any check on it would then be meaningless.

I will make scene setup deactivate taskRedPoint alongside the guide marks, which gives a known starting state. In the test, I will show TaskOptions before the video and assert taskRedPoint is absent. After the ad completes, I will show it again and assert it is present. The first check also pins down that setup hides the marker. The second pins down that finishing the video lights it.